Texture bombs have no effect today: the bomb data's properties all return default values, so its bomb type, spawner colour and texture come back empty. A bomb hitting a popsicle should actually paint its texture on the stack, so the data needs to give real values and be findable by bomb type.

The TextureBombData properties TextureBomb, SpawnerColor and Texture each return default, even though the class declares fields for them. So anything reading a bomb's texture gets null and its colour is a default Color. The distributor's PropagateTextureBomb needs the texture for a given TextureBomb value, so there has to be a way to get from the enum value to its asset. I'll make the properties return their backing fields. I'll add a static Get that loads every TextureBombData under Resources/TextureBombs and takes the first whose textureBomb matches. That mirrors what PopsicleData.Get does with Resources/Popsicles, and it saves every caller from holding an inspector reference.

First throws if no asset matches. I accept that for now: a missing bomb asset is a content mistake, and I want it to fail loudly rather than hand back null. LoadAll runs on every call, and bombs should be rare, so the cost is probably fine. A test should check that Get returns, for each TextureBomb value, an asset whose Texture is not null, and that the distributor spreads that texture outward from the popsicle the bomb hit.